Several controls on the settings and backup forms carry names that say nothing true about what they do. The checkbox that marks the database as remote is named as if it turned on automatic backup, the database folder box is named as an admin field, and the restore-file box is named as a licence field. On the main form, the timer that starts the daily backup and a status bar item are also misnamed. Anyone reading the validation or browse logic is misled about which option gates what. Please give these controls accurate names without changing any behaviour.

On this settings form the checkbox named autoBackupEnabledCheck has nothing to do with automatic backup. Elsewhere it is set from SystemConfig.m_nDbLocation == 1, the remote counterpart of localDbCheck. OnDbLocationChanged makes the IP box read-only unless it is ticked, and the connection builder uses dbIpEdit instead of 127.0.0.1 only when it is ticked. In this file the same checkbox decides whether an IP is demanded, whether the folder-existence check on autoBackupPathEdit is skipped, and whether the browse handlers refuse to open. A reader seeing "autoBackupEnabled" in those conditions would believe automatic backup gates them. In fact the remote-database choice does, and the comments repeat the wrong reading.

The other names are misleading too. adminEdit is loaded from and saved to SystemConfig.m_strDbFilePath and filled by BrowseDbFolder, so it is the database folder box. licenseEdit receives the file picked in BrowseRestoreFile and has OnRestoreKeyDown attached in InitializeBackupFields, so it is the restore file box. I intend remoteDbCheck, dbFolderEdit and restoreFileEdit, and I will bring the comments that mention the old names in line. On the main form the timer named autoHideTimer is started when the clock matches SystemConfig.m_dtAutoBackupTime and disabled in RunAutoBackup, so it becomes autoBackupTimer. connectionStatusItem has its caption and tooltip set from the registration code path, so regStatusItem fits better.

I could simply fix the comments and leave the fields alone. But the conditions themselves are what people read, and a comment explaining that a field called autoBackupEnabledCheck means "remote" is worse than a correct name. Renaming is purely mechanical: same controls, same handlers, same conditions. It is the smallest change that removes the confusion. I am not touching logic. The message box text in the browse handlers still asks the user to cancel automatic backup even though the gate is the remote option. That mismatch probably deserves its own look, separately.

The rename has to reach every place the fields are declared and used. That includes the designer-generated code for both forms, where the controls are constructed, named, added to layouts and wired to events such as OnDbLocationChanged and RunAutoBackup. If the designer's Name property or a resource key still carries the old name, the form could fail to compile or lose localized text. I need to check the .Designer files and any .resx entries keyed by control name. I also need to search the whole project for the old identifiers, since other files change alongside and some may reference these controls too.

Edge cases are few because behaviour should not move. The m_nDbLocation mapping still leaves both boxes unchecked for values other than 0 or 1, and in that state the IP requirement and browse refusals stay off exactly as now. The trailing-backslash normalisation of m_strDbFilePath still applies only when the folder exists. BrowseRestoreFile still creates its dialog only after the remote check, while the others create theirs before it. All of that stays as it is.

For tests I would pin down that behaviour is unchanged. Saving with the remote option ticked and an empty IP is rejected, and with it unticked it is accepted. Each browse handler refuses while the remote option is ticked. The backup path existence check is bypassed only in that state. The database folder round-trips through m_strDbFilePath with a trailing backslash when the folder exists. On the main form, the backup timer still starts at the configured time and is stopped when the backup runs.